The setup step that prepares the shared program-data directory currently gives the "Everyone" account full control over the directory and over every file in it. That is far broader than the application needs: any account, not just local users, can rewrite the permissions or take ownership. Local users should still be able to read, write and delete the shared data, but should not be able to change the permissions or take ownership. The directory and its existing files should end up with that narrower grant.

Right now, after creating DataDirectory if it is missing, the code builds a SecurityIdentifier for WellKnownSidType.WorldSid. It sets one FullControl allow rule for that SID on a fresh DirectorySecurity and applies it with Directory.SetAccessControl. Then, for each path from Directory.GetFiles, it applies the same rule through a fresh FileSecurity and File.SetAccessControl. FullControl includes ChangePermissions and TakeOwnership, and the world SID covers every account. The application only needs local users to share and update these files.

I'll switch the SID to WellKnownSidType.BuiltinUsersSid and the right to FileSystemRights.Modify. Modify covers reading, writing, executing and deleting, but leaves out the permission and ownership rights, which matches what is needed. I prefer the existing SetAccessRule pattern with a different SID and right over adding deny rules or removing individual rights, since it keeps the grant a single, easy-to-read allow entry. Because each run writes a freshly built security object, an explicit Everyone entry left by an earlier run is probably replaced, not kept alongside. That is worth checking on a machine that already has the old ACL. Administrators and SYSTEM probably keep their access through inherited entries, but that also deserves a look. The comments that talk about the worldwide SID and "Everyone" need rewording to match.

The rule is still built without inheritance flags, and only top-level files are walked, as before. A test should read back the ACL on the directory and on each file. It should confirm an explicit allow entry for S-1-5-32-545 with Modify and without ChangePermissions or TakeOwnership, and no explicit entry for the world SID.